Moving the floating origin in a negative direction breaks tree placement. A negative shift on any axis is recorded as a jump the wrong way, so trees end up far from where they belong. Origin shifts should work the same in either direction on every axis.

In setFloatingOriginJump, each axis computes step as Mathf.FloorToInt(Mathf.Abs(component / sizePatch)). The absolute value throws away the sign. A shift of, say, -2.5 patches then adds +2 to jump, and the subtraction of sizePatch * step moves the leftover vector further negative instead of toward zero. The patch counter and the residual offset both come out wrong whenever a component is negative by one patch or more. Positive shifts already behave.

I'll cast the quotient straight to int, which truncates toward zero and keeps the sign. I could have dropped only the Abs and kept FloorToInt, but that leaves a positive remainder for negative inputs: -2.5 would become -3 patches plus +0.5. Truncation gives -2 patches and a -0.5 residual, which is symmetric with the positive case and matches the old results for positive inputs exactly. I should still check how the rest of the method and its callers use jump and the residual vector, so that a negative remainder is handled correctly downstream.

Tests should pin a negative component such as -2.5 * sizePatch, expecting step -2 and a residual of -0.5 * sizePatch. A positive component should behave as before, an exact negative multiple should leave a residual of about zero, and a component under one patch in either direction should give step 0 and leave the vector unchanged.